This file, and the NorletecXml code around it, has misspellings and misleading names that make it harder to read and review. A region header reads "CNSTRUCTOR", and the local that holds the line number parsed from a tag is spelled "tagIninstance". Elsewhere, RTF strings are named as if they were XAML, and the form-id query uses names that repeat "FormForm". The names should say plainly what each value holds, so that maintainers are not misled. The tag-renumbering behaviour must not change in any way.

In this file the region header for the static constructor is misspelled as "CNSTRUCTOR". In the tag-instance rewrite, the digit run after the matched segment is parsed into a local called tagIninstance. That value is folded into 1..3 to get tagByteLine. It is compared with tagNewInstance to decide whether to return the tag unchanged. It is also part of the text that string.Replace looks for. The doubled "In" reads like a typo for tagInstance, and a reader could take it for a separate concept.

The fix is a plain rename to tagInstance at every use: the declaration, the out argument to int.TryParse, the modulo fold, the equality check and the Replace format string. It is not worth restructuring the lookup or revisiting the case-sensitive Replace here. Its comment already says the segment must appear with the table's casing, and changing that would alter behaviour in a commit meant only to clean up names. The region text is a comment, so correcting it changes nothing at runtime.

The same cleanup covers sibling files. The RTF header and body strings become headerRtf and bodyRtf, because box.Rtf is what they hold. The form-id query becomes matchingFormIds and orderedFormIds. The form-definition local becomes formDef, so it no longer reads as info.Info. Two temporaries that are used only once are inlined: the open mode and the GUID key. I still need to check for any other reference to the old names before building. No new test is needed. Existing tests of the instance remapping should still pass, including a case where 5 folds to 2 and the PAGE_TITLE. cap.